Two tests in the friends/jobs suite start a server, boot device A, start a new device under the same Facebook user, tap Facebook login and load A's saved progress. The second one repeats the first's whole setup only to check what happens on the next start. That doubles a slow end-to-end scenario and makes the two drift apart. I want a single test that covers being offered the account, keeping or loading it, and then, once loaded, the account staying on the device. It should also drop checks that are not the point of the scenario.

At present, `ADeviceLoggingInAsAnotherDevicesFacebookUserIsOfferedItsAccountAndKeepsOrLoadsIt` ends with the device holding A's id and no `SelectCountryPopup` on screen. `ADeviceThatLoadedAnotherDevicesFacebookAccountStartsNextTimeToHomeWithIt` then rebuilds almost the same state from nothing. It calls `BootA`, starts `sDeviceC` as "User 1", waits for `LoginWindow`, taps Facebook, waits for `SelectCountryPopup`, restarts the device, waits for "Saved progress found", presses "Load saved" and waits for `HomeWindow`. After that it runs "wait 2" and "quit", restarts, and checks that it lands on Home with A's id and `RepresentingCountryId` equal to 27. The first half copies what the first test already reaches, so each run pays for two server boots and two Facebook-load flows to check one extra restart.

My plan is to extend the first test rather than keep a shared helper. The end state it asserts is exactly the precondition the second test needs, and it already has `sDeviceC` and `iA` in scope. So I quit, restart `sDeviceC` as "User 1", wait until the current window is either `HomeWindow` or `LoginWindow` open, assert that `LoginWindow` is not open, and assert that the id is still `iA`. Waiting on either outcome keeps a regression from showing up as a 60-second timeout, so it fails as a clear assertion instead. I rename the test so its name covers the persistence part, and I add a short comment that marks where the restart check begins.

I drop the `RepresentingCountryId == 27` check. The scenario is about which account the device keeps across a restart, and a fixed country id ties the test to setup data. The identity check with `iA` already pins the loaded account. The merged test should show that the device was offered the account, ended on A's id without a country prompt, and still started straight to Home with A after a fresh start.